Nothing checks how the Piccolo CROS device type access reads the stored CROS type text from a hearing aid. That text decides whether a device is treated as a CROS transmitter, a CROS receiver or a plain hearing aid. If the mapping drifts, or an unrecognised value is quietly accepted, fitting logic could handle the device in the wrong role. We want tests that pin down how each known type text maps to a CROS role, and that confirm an unknown text is rejected with an error rather than silently defaulted.

PiccoloCrosDeviceTypeAccess exposes GetCrosDeviceType. It probably gets its IDigitalParameterAccess through the dependency container rather than its constructor, because its constructor takes only an INfmiGetStatusV1Command. It reads the parameter named by CrosTypeParameterIdentifier through ReadValuesAsync and turns the resulting string into a CrosDeviceType. No test covers this translation today, so a renamed text or a mistake in the switch would go unnoticed. I want a test that drives each known string through the real class.

I don't want to build a full fake of IDigitalParameterAccess. This test file already uses DispatchProxy for recording fakes, so I'll write a small proxy class, CrosAid, that holds a settable CrosType string. It answers "Contains" with false and "ReadValuesAsync" with a completed task carrying a DigitalInstrumentValues that maps the CROS type identifier to that string. Any other call throws NotSupportedException, so a dependency I didn't expect shows up loudly instead of returning nulls. I'll reuse the same proxy type for the INfmiGetStatusV1Command argument. Since CrosAid's Invoke throws on anything except those two method names, that only works if the command is never called on this path. I should check that before relying on it.

To wire things up the way production does, I'll create a DependencyResolvingContainer holding the proxy access and call BuildDependentCollection with the crosAccess instance. I still need to confirm that this call is what injects the parameter access. Then I change aid.CrosType between calls. "WiCrosTx" should give Transmitter, "WiCrosRx" should give Receiver, and "HearingAid" should give HearingAidOnly. An unrecognised value such as "Bimodal" should throw InvalidOperationException. That assertion matters most, because quietly falling back to a default role would be the dangerous failure.

The test needs usings for the CROS implementation namespace and the generated Piccolo protocol namespace. I'll put it in its own class, CrosDeviceTypeTests, so it stays separate from the mirrored-parameter tests. No production code changes; this only documents and locks in the current behaviour.